In the branch that appends a catalog, the temporary array is called `_Catalog`. That name reads like a private field and looks almost the same as the `Catalog` type, so the code is harder to follow than it needs to be. It should get a clear local name, and behaviour must not change.

In this else branch the code builds a new array one slot larger than `catalogs`. It fills it with `Clone()` copies of each existing entry and puts `newCatalog` in the final slot at index `catalogs.Length`. It then registers the new catalog in `_catalognames` under `newCatalog.name` and replaces `catalogs` with the larger array. The logic is fine. The problem is the local name `_Catalog`: the leading underscore looks like the field convention (as in `_catalognames`), and the rest of the name is the type name `Catalog`, so the line declaring `Catalog[] _Catalog` is easy to misread.

I'll rename it to `newCatalogs`, which matches `newCatalog` and the plural field it replaces, and update all four uses inside the block. This is a purely local rename, so nothing outside this scope depends on it. The cloning, the order of the dictionary insert and the reassignment all stay the same. No new test is needed; existing tests that add a catalog should still pass unchanged.